MoveDownIfNeeded, which resizes a sale view group box to fit its visible inner panels, keeps its running maximum in a variable named only `num`. That hides what the value means and makes the height adjustment hard to check. Give it a descriptive name and keep the behaviour exactly as it is.

MoveDownIfNeeded walks OBox.Controls and looks only at Panels that are visible. It tracks the largest Bottom among them in `num`. If nothing qualifies, the value stays 0 and GBox is hidden. Otherwise GBox is shown and its Height grows or shrinks by the difference between that bottom and OBox.Size.Height. The logic is fine, but `num` says nothing, and a reader has to trace the loop to learn that it holds the lowest visible bottom edge. I am renaming it to lowestBottom throughout and changing nothing else.

I thought about going further, for example using a pattern match in place of the repeated `as Panel` casts. I am leaving that for a separate change so this one is easy to review. The zero check still covers two cases: no visible panels, and visible panels whose Bottom is not above 0. The rename is local, so no other code needs to change. Any existing test should pass as before: with no visible panels GBox is hidden, and otherwise its height changes by lowestBottom minus the inner box height.